The hatching code in this file reaches into the outline shapes and the hatch ray through members with meaningless names, such as _f3302_, _f3303_, _f32f8_, _f3171_ and _f32f9_. One of them even appears in a comment. A reader cannot tell that these mean a closed flag, a connect-to-centre flag, a centre point, a direction and a start point. These members should be referred to by readable names that match the shape classes, with the comment fixed to match. The hatching should behave exactly as it does now. This matters because the hatch generator is hard to maintain or debug when its main inputs cannot be read.

Today the symbol setup loops over oSymbol.Outline. When there is more than one shape, it sets _f3302_ to false on every FTHatchingArc, FTHatchingEllipseArc and FTHatchingPolyline. When there is a single shape, it sets _f3303_ to connectEndPointsViaCenter on arcs and ellipse arcs. The centre lookup returns symbol.Outline[0]._f32f8_(). The ray builder creates an FTHatchingLine and divides its _f3171_ by outlineScaleX and outlineScaleY. It then normalises that vector with _f34b7_, builds a perpendicular step vector from it and stores the offset point in _f32f9_. The logic itself is fine. The trouble is that nothing in these names tells a reader what they hold, and the comment above the outline loop literally says the shapes "get _f3302_".

My plan is to refer to each member by the readable name the shape and line classes give it. Nothing else changes. The snag is that the same unclear name does not map to one name across classes. On FTHatchingArc the closed flag is isClosed, while FTHatchingEllipseArc and FTHatchingPolyline use ClosedShape. The centre-connection flag is show_radius_to_center on the arc and IncludeCenterPoint on the ellipse arc. I have to pick the right member per class rather than do a blind search-and-replace. The inconsistent casing is tempting to tidy, but renaming those members is a broader change that touches every caller, and it is not what this task asks for.

On FTHatchingShape the centre accessor becomes GetCenter. On FTHatchingLine, _f3171_ becomes DirectionVector and _f32f9_ becomes StartVector. I am leaving _s4c_ and its _f34b7_ normaliser alone. Their meaning is still unclear, and dragging the point type into this change would widen it a lot. The comment on the outline loop should now say the shapes get their closed flag cleared.

The edge cases are all about keeping behaviour the same. The Count > 1 and else branches must keep the same assignments. In particular, a single polyline still gets no centre flag, because only arcs and ellipse arcs take connectEndPointsViaCenter. The centre lookup still returns early when the symbol is null or has no outline shapes. In the ray builder, the direction is still read before it is written back. The step vector must come from the already rescaled and normalised direction, so the read of DirectionVector after the write-back has to stay in that order. The step is still divided by the absolute values of the scales.

Other code that still uses the old member names, in hatching or elsewhere, probably needs the same treatment. I need to check whether the old names survive anywhere, since a leftover reference would simply fail to build. Nothing here changes any signature, so callers of these methods are unaffected.

A test should pin down the current behaviour. With two outline shapes, an arc, an ellipse arc and a polyline all end up with their closed flag false. With a single arc or ellipse arc, the centre-connection flag equals connectEndPointsViaCenter. The symbol centre equals the first shape's centre, and the default is returned for an empty outline. For the ray, with scale 1 the direction is unchanged. The start vector is startPoint plus the perpendicular step, (-y, x) when positiveDirection is true and (y, -x) otherwise. A non-unit or negative scale should move the direction and step as the existing formula says.